The minimap code compares the distance and speed unit settings by casting both sides to int, for example `(int)IVGameSettingManager.DistanceUnit == (int)DistanceUnitOption.Meter`. This is noisy. It also hides mistakes if the two sides ever stop being the same enum type. The comparisons should be direct enum comparisons, and the displayed units should not change.

Right now the target line label code decides between "m" and the other unit by casting `IVGameSettingManager.DistanceUnit` and `DistanceUnitOption.Meter` to int and comparing the results. It does this in three places: the ball-to-IP distance, the ball-to-IP height difference, and the IP-to-hole distance. The near-pin minimap's wind speed text uses the same pattern with `SpeedUnit` and `SpeedUnitOption.MeterPerSecond`. The casts only compile cleanly as a plain enum comparison if the setting property really returns `DistanceUnitOption` or `SpeedUnitOption`. So before dropping the casts I need to confirm what those properties return. If they currently return some other enum or an int, their declared types need adjusting. That probably happens in the settings manager, and I still need to look there.

I'm not switching to `Equals` or a switch statement. The `==` comparison between values of the same enum is the most direct form, and the compiler will reject any remaining type mismatch, which the int casts silently allowed. Behavior should be identical. A test only needs to check that with Meter selected the labels end in "m", that with the other unit selected they don't, and that wind text reads "0.0m/s" versus "0.0mph" accordingly. I'll also grep for other `(int)` unit comparisons so they're made consistent too.